The trigger handlers in ShopItem put a redundant `as PlayerShopComponent` cast on the result of the generic `GetComponent<PlayerShopComponent>()`, which already returns that type. It is noise that makes readers wonder whether it does anything. The enter and exit handlers should read cleanly, and their behaviour must not change.

In both `OnTriggerEnter` and `OnTriggerExit`, ShopItem looks up a `PlayerShopComponent` on the colliding object. It uses the generic `GetComponent<PlayerShopComponent>()` and then applies `as PlayerShopComponent` to the result. The generic overload is already typed, so the `as` is a no-op. It can never turn a valid reference into null, and it does nothing to Unity's overloaded null check. It probably came from the older non-generic `GetComponent(typeof(...))` pattern, where a cast was actually needed.

I'm dropping the cast in both handlers so each one is a plain typed lookup. The truthiness check on `playerShopComponent`, and the calls to `CanShop(this)` and `CannotShop()`, stay exactly as they are. Objects without the component are still ignored on enter and on exit. Because behaviour is identical, no other code needs to change. A test only needs to confirm that entering the trigger still offers the shop and leaving it still withdraws the offer.